When quotes are loaded from the remote SQL store, only the primary integration identifier on the Quotes table is read. The secondary and integer integration identifiers are never retrieved, so code that depends on them sees no values. Quote loading should return all of them.

The quote-loading query in ZALDETIA.RemoteDataAccessSQL builds a SqlCommand whose select list takes Quotes.IntegrationID between DealerPONumber and JobSiteID. It leaves out Quotes.IntegrationID2, Quotes.IntegrationIDINT and Quotes.IntegrationIDINT2. Anything downstream that expects those values gets nothing from this path. I'm adding those three columns next to IntegrationID. Qualifying them with "Quotes." matches how QuoteID, ClientID and IntegrationID are already written in the query, which probably matters because the query may join other tables that have columns with the same names.

Inserting columns in the middle of the select list changes the position of every column after them. If the reader code uses ordinal indexes rather than column names, each of those reads has to be checked and shifted. I also need to confirm the columns exist in the schema and see how nulls are handled when they are mapped into the quote object. A test should load a quote with all three fields set and confirm the values come back. It should also confirm that fields after JobSiteID still map correctly.